Several catch blocks in the MPC Monitor form catch an exception under one name and then copy it straight into a second local with a different name before using it. The copy adds nothing. The handlers become noisier, and the reader has to track two names for one object. I want each of these handlers to catch the exception under the name the body already uses, with the redundant local dropped. Messages, project-error bookkeeping and the side effects in the handlers (resetting mpc_port, calling Stop_Proc) must stay exactly as they are.

Right now several catch blocks share the same shape. They catch as exception (or exception2), pass that to ProjectData.SetProjectError, then declare a local such as ex, ex2 or error and assign the caught object to it. Everything after that uses only the new local. This happens in the port-open handler, in the handler that resets mpc_port and calls Stop_Proc, in the version check that reads mpc_ver and mpc_type, in two command-sending paths, in the Telnet.StreamWriteRead call, and in the settings writer. The extra local has no purpose. It is the same reference under a second name, and mixing names like exception, ex and error across handlers makes them harder to read.

The fix is to name the catch variable after the local the body already uses and delete the copy line. SetProjectError then takes that same variable. I keep each handler's existing name (ex, ex2 or error) rather than settling on one name for all of them. That keeps every body untouched and cuts the chance of a slip in the message strings. A broader rename could come later, but it would mean editing every reference in every body. The ex2 handler probably got its suffix to avoid clashing with an earlier catch in the same method, so I leave it as ex2 instead of guessing about scope.

The edge case to check is name collisions. A catch variable lives in the catch block's scope. If the enclosing method already declared a local or parameter called error, ex or ex2, C# would reject the new catch variable, just as it rejected the block-local. The old code declared those names inside the catch block too, so any clash would already have been a compile error. The rename should be safe, but I'll still confirm that each method compiles. Behaviour does not change: SetProjectError receives the same object, ClearProjectError still runs where it did, and the text built for MessageBox.Show is identical. The assignments to mpc_port, the Stop_Proc calls and the early return in the command path are unaffected.

There is nothing to change outside these handlers. As a test, I would force each failure path, for example an unreachable port, a bad command, or an unwritable settings file. Then I would check that the message box text, including the Japanese hints and the appended command or " at Write Settings" suffix, matches exactly what it showed before. In the port paths I would also check that mpc_port ends up at 0.